The tab-aware view model base class gives its abstract handlers the same names as the message types, TabSelectedMessage and TabClosedMessage. This reads confusingly and makes registrations ambiguous to follow. The handlers should get names that clearly mark them as handlers, with no change in behavior.

The base class registers with the messenger for TabSelectedMessage and TabClosedMessage. The handler methods carry exactly the same names as those message types. So the registration passes a method group called TabSelectedMessage for a message type also called TabSelectedMessage, and the abstract declaration reads `void TabSelectedMessage(TabSelectedMessage message)`. It compiles, but a reader cannot tell the type from the method at a glance. I'll use the conventional On prefix, OnTabSelectedMessage and OnTabClosedMessage. I prefer a prefix to renaming the message types, because the message types are probably sent from elsewhere, and keeping them stable limits the ripple.

Since both methods are abstract, every derived view model has to rename its overrides to match, or the build breaks. That covers the several view models overriding these handlers. While touching those files, I'm also fixing a few nearby naming slips, such as IDispatherService becoming IDispatcherService. No logic changes, so the test is simply that the build succeeds, and that selecting and closing a tab still reaches each override.